The shared per-type converter cache behind GetTypeConverter can be hit from several threads at once, and the plain Dictionary it uses is not coordinated. Concurrent first lookups can corrupt the cache or throw. Lookups need to be reliable under concurrent use.

Right now GetTypeConverter calls TryGetValue on the static converters dictionary and, on a miss, calls TypeDescriptor.GetConverter and writes the result back with the indexer. Nothing guards either step. The doc comment even says concurrent first lookups are not coordinated. A Dictionary being written on one thread while another reads or writes it can end up in a broken internal state, so the cache needs coordinating.

I'll wrap both the lookup and the insert in a lock on the converters instance. That way check-then-add is atomic and each type is resolved once. Holding the lock across TypeDescriptor.GetConverter serializes first lookups, but that only happens once per type, so the cost is small. Swapping in a ConcurrentDictionary is the alternative. It would change the field's declared type, though, and GetOrAdd could still call the factory twice. A plain lock keeps the field and its behaviour as they are.

Locking on converters is fine only if the field is never reassigned. That needs a check, and probably making it readonly. The doc comment has to change to say that access is now locked. A test should call the method in parallel from many threads on fresh types and assert there are no exceptions and that the same converter instance comes back for each type.